Several parts of the ODE wrapper silently do nothing. Handlers attached to DError's ErrorHandler, DebugHandler and MessageHandler only see messages raised from managed code, never ODE's own reports. A body's Move event never fires when the world steps. DOde.CleanupAllDataForThread is an empty method. The random-number calls declare their value and seed with a fixed 32-bit width that may not match the native one. I want ODE's reports to reach attached handlers, with ODE printing them itself when none is attached. Move should fire after each step of an enabled body, thread cleanup should free the thread's data, and seeds should round-trip.

The interop class declares the ODE entry points the wrappers call. It has dBodyGetMass, dAllocateODEDataForThread and dMessage, but nothing that lets ODE call back into managed code. So the handler events on the managed side can only collect what managed code raises itself. The body's Move event stores delegates that nothing ever invokes, and DOde.CleanupAllDataForThread has no native call behind it. The random functions dRand, dRandSetSeed and dRandGetSeed use uint for the value and the seed.

The missing pieces are plain imports. I'll add dSetErrorHandler, dSetDebugHandler and dSetMessageHandler, each taking a Cdecl function pointer of (int, sbyte*, sbyte*). I'll add dBodySetMovedCallback, taking a body and a pointer of (dxBody*), and dCleanupODEAllDataForThread with no arguments. I'm typing the callbacks as delegate* unmanaged[Cdecl] rather than marshalled delegate types. A marshalled delegate would need its thunk kept alive for as long as ODE holds the pointer, which is easy to get wrong with static handlers. A pointer to a static method marked for unmanaged callers has no lifetime to manage. The managed targets, Error_Callback, Debug_Callback, Message_Callback and Dbody_Callback, need a look to make sure they are static, carry the unmanaged-callers attribute with Cdecl, and match these signatures.

Registration should follow the event lifetimes rather than happen once at startup. Each add installs the native pointer. Each remove passes null once the invocation list is empty, so ODE goes back to printing reports itself, as the doc comment on dSetErrorHandler says. The body callback works the same way per body: set on add, cleared when _MoveHandlers becomes null. ODE then stops calling into a body nobody listens to. Passing null has to be legal, which the function-pointer type allows. The body pointer that comes back is the native one, so the callback must map it to the managed DBody. The test expects the same object in its list, so that lookup needs checking.

For dCleanupODEAllDataForThread, ODE allows the call only after dInitODE2 with dInitFlagManualThreadCleanup and before dCloseODE. I'll say so in the doc comment instead of guarding it in the wrapper, since callers choose the init flags.

For the random functions, I'm changing uint to nuint for the return of dRand and dRandGetSeed and the parameter of dRandSetSeed. The native functions probably use a long-sized unsigned type, and nuint tracks the pointer width. That is probably a closer match on 64-bit platforms, but it is not certain on every one, so it needs a look per target. The generator itself should still keep values inside 32 bits. The DRandom wrapper then has to narrow or widen where it exposes uint, and that cast needs a look.

Tests should pin down behaviour rather than the declarations. A message handler should receive a managed GenerateMessage call with number, text and data intact. It should also receive ODE's own warning when a world is destroyed while a grouped joint exists: number 0, exact text, null data. After removal, neither should arrive. Move should fire once per step for an enabled body, not while it is disabled, and not after the last handler is removed. With manual thread cleanup, allocating and then cleaning up thread data should succeed. A seed of 0xFFFFFFFF should produce the 32-bit LCG successor, and reading the seed back should give the same value.